The launcher code has accumulated needless noise: casts that convert a value to the type it already has, extra parentheses, and a roundabout way of bumping a counter. None of this changes behaviour, but it makes the screenshot-rendering, file-download and timeout code harder to read and review. I want these spots written plainly, with exactly the same behaviour as today.

Three spots in this file are odd for no reason. The render size is computed as `(int)(1000 + 40)` and `(int)(600 + 40)`, but both are already integer constants, so the casts do nothing. In the download loop the counter `n` is advanced through a temporary, `int n2=n; n=n2+1;`, which is just `n++` in a confusing form. It happens at the same point in the loop body, before the path check that may `continue`, so a plain `n++` keeps the count of iterated files identical. In the stall guard around `src.ReadAsync`, the result of `await Task.WhenAny(rt, Task.Delay(45000))` is a `Task` and is compared against `(Task)rt`. `rt` is a `Task<int>`, which converts implicitly to `Task`, so the comparison is still reference equality without the cast.

I am choosing to simplify rather than restructure anything. The 45-second timeout, the disposal of `resp`, the observer that swallows the read's exception and the IOException message all stay the same. I am making similar redundant-cast and parenthesis cleanups in nearby files too. These edits are behaviour-neutral, so existing tests should pass unchanged. It is still worth checking that the rendered bitmap is 1040 by 640 and that the progress count matches the number of files iterated.